In the add-template screen, the "select all" checkbox for the optional fields does nothing. The view binds its IsChecked to the view model, but the view model has no such property. Ticking the box should check or uncheck every field and update the template content to match.

AddTemplate.xaml binds the select-all checkbox with IsChecked="{Binding CbAllChecked}", but the view model has no property by that name. The binding therefore probably fails quietly, and the box has no effect. The per-field selection logic already exists. Each item in TsFieldObc carries an IsCheck flag, and ExecSelectField rebuilds the template content from what is checked. The missing part is a bindable property that drives both of these.

I'll add a backing bool and a CbAllChecked property. Its setter stores the value and raises PropertyChanged, sets IsCheck on every TsFieldObc item to match, and then calls ExecSelectField(null) so the content is synced once rather than once per item. I am not adding a separate command, because the XAML binds to a property and the other properties in this region follow the same raise-on-set pattern. One edge case is the reverse direction: unchecking a single field does not clear the select-all box, and this property does not handle that. A test should toggle CbAllChecked and check that every IsCheck matches and that the template content reflects all fields or none.